Fingerprint login has only been checked within a single session. The current test turns it on, logs out through the menu, and logs back in with the finger, all without restarting the app. That is not how people use it: they enable fingerprint login, close the app, and expect the finger prompt the next time it starts. With the host harness there is no way to keep the key store and settings between two runs, so this path is never exercised. I want the fingerprint login flow verified across a real restart of the Tornera app.

Right now TorneraUserTurnsOnFingerprintLogsInWithItAndTurnsItOff drives a single HostRun.Run session with WELRALIN_HOST_FINGERPRINT set. It logs in, enables SecurityBiometric, confirms the password in the authorization box, then taps MenuConnection to get back to the login page. From there it feeds a wrong finger and then the right one. That proves the in-memory flow works. It does not prove that whatever the security option writes, the key store entry and the "biometric on" flag, is persisted and read again at startup. Each HostRun.Run probably starts from empty host storage, so a second run would currently know nothing about the first.

What I need is for the host to be pointed at a storage directory that outlives one run. Then two runs can share it. Other files will have to make the host honour a storage location taken from the environment, the way it already reads the fingerprint switch. The test sets WELRALIN_HOST_STORAGE to a fresh temp directory named with a GUID, so parallel or repeated runs don't collide. The first run ends with quit right after the authorization succeeds, instead of logging out. The second run starts cold with a wait and then finger events. I prefer this over simulating a restart inside one run, because a separate process-level run is the honest check that the keys come from disk.

Cleanup matters. In the finally block I clear both environment variables and delete the temp directory recursively. An IOException during the delete should not mask the real assertion failure, and the leftover directory is harmless. The screen indices change with the split. The authorization box check moves to the first run's list at the same position. The second run's indices restart from zero, so the biometric page and the "Nie rozpoznano" message box are expected near the start, and the account screen with KGHM POLSKA MIEDZ a couple of steps later. I rename the test to say "after a restart".

The test should pin down four things. The first run reaches the authorization box. A cold start with the shared storage opens directly on the biometric page. A wrong finger is refused with the message box. The enrolled finger lands on the account screen with no biometric page left. The existing final checks stay as they are: SecurityBiometric is unchecked and the "Logowanie odciskiem palca zostało wyłączone." notice appears, so turning the option off still works in the restarted session.